On the quest helper screen, the helper rows do not stack as a list. They all sit on the same spot near the top, with the last row drawn over the rest, so touching there always picks Bob (10003) and Alice's row can't be told apart from his. The rows should lie one under another from the top, Alice first and Bob second, and touching a row should choose that row's helper. Separately, buttons on the quest screens that are clicked by name should run their screen's handler with the view's own argument: the quest menu's index, or the row that was clicked.

Today every path through the helper screen touches at 250 0. The comment in `ToParty` says why: the rows overlap, and the last one is on top. `ToParty`, the fixture's play-a-quest helper in `GameFixture`, and the multi boss flow in `MultiTests` all depend on that pile-up to reach `Item_QuestParty`. So the tests agree with a broken layout and don't check that any row sits where it should. The cause is probably that the list's row layout is never applied, so each instantiated row stays at its origin. I still need to confirm that in the list code. Keeping the old coordinate would mean a test that only passes because of the bug, so the coordinate has to move with the fix.

Once rows stack from the top, Bob is the second row, and the touch becomes 500 765. I update that coordinate in all three places together. Otherwise the fixture and multi flows would hit empty space or Alice and never reach the decks. I also fix the comment in `ToParty` so it describes the stacking.

A focused test should pin down that touching the second row picks the second helper, not just that the deck screen appears. The `getFriendInfoPage` request should carry friendIdx=10003 with findType=2. A second test covers the named-button path. From the quest menu it clicks Btn_Event, checks `Event_ZoneListItem`, goes back, then clicks Btn_Single and the zone list item. It then clicks the second `prefab_ui_item_StageList(Clone)`. It expects the helper screen, with the stage info label reading 深い森, which shows the clicked row's own data reached the handler.